Setting up a SQL task unit works once: choose a source, type a script, press OK, and the unit keeps both. Opening the same unit again does not work. The source dialog's loading expects every entry in the unit to carry a source id, and the saved script entry has none. So a configured SQL task cannot be reviewed or edited. Reopening should show the chosen source selected and the saved script in the script page. Editing and pressing OK should save the new script. Cancelling should leave the unit exactly as it was.

Form_Sql_Task's constructor walks shape.Xmldefine and copies the script of the "sql" entry into rtb_Sql. It does not keep a reference to that entry. Loading then runs Form_Set_Source's Load handlers, and those read a "rid" from every entry of the unit. The sql entry carries only a "script" attribute, so a second opening fails as soon as that loop reaches it. The existing test hides this because it opens the dialog only once.

One fix would be to make Form_Set_Source's loading skip entries without a rid. That changes a shared base class whose other users I would still need to check. Instead I'll keep the sql node in a field while scanning, and override OnLoad. Before calling base.OnLoad I take the node out of shape.Xmldefine, and afterwards I put it back. Overriding OnLoad, rather than adding another Load handler, wraps every Load subscriber, including the base ones registered earlier. That means Form_Sql_Task_Load also runs while the node is out, so I need to confirm it doesn't depend on the sql entry.

Edge cases:
- On a first opening there is no sql entry, so the field is null. Xmldefine is probably an ArrayList, where removing null does nothing. Only the re-add needs a null guard.
- The node is re-added at the end, so the source entry stays first.
- Re-adding happens regardless of which button is later pressed, so a cancelled dialog leaves the unit intact.

The test should run three openings on one unit:
- Set up and press OK.
- Reopen, check that "d_src" is selected and the script reads "select 1", change it, and press OK.
- Reopen, check "select 2", change it, and press Cancel.

At the end the unit must hold exactly a source entry with rid s1 and a sql entry with script "select 2". That pins both the reopening and that OK doesn't duplicate entries.